In `checkSpeedForManipulation`, the local value subtracted from the expected speed has a name that does not say what it is for. Readers can't tell its purpose. It should have a clear name, and the check should behave exactly as it does today.

`checkSpeedForManipulation` builds an `assumedSpeed` in a few steps. It scales by `speedCheckTime`, adds `startSpeed` (1.55f), and caps the result at `maxSpeed.eValue`. It then subtracts a fixed 0.25f held in a local called `calcCoughingActivator`. Only after that does it compare `speed.eValue` against the result. The subtraction is a margin that stops the comparison from firing on values just under the expected speed. The current name is unclear and suggests some unrelated mechanic, so anyone reading the check has to work out its role from context.

I'm renaming the local to `speedTolerance` and leaving its 0.25f value, its single use and the comparison exactly as they are. I considered promoting it to a class field or constant next to `startSpeed`. But `startSpeed` is also a local here, so keeping both as locals stays consistent. It also avoids widening scope for a pure readability fix. Since it's a local, nothing outside this method can refer to it. A test should confirm the check gives the same outcome for the same inputs as before.